The routine that builds the combined royalty tax calculation grid for a company group does not build against the project's current grid and logic code. It passes arguments to the combined-table helper in the wrong order. It calls the grid column, cell and row helpers with parameter names they do not accept. It looks up the combined alternative through a member that may not exist. The routine should compile and produce the same grid as before, with frozen title and header rows, so the group report can be generated again. Row rendering also needs the group's designated entity company.

The routine first collects TRRTC headers into `trrtcData`. It then calls `CreateCombinedTRRTCTable(db, trYear, templateGroups, data, currentUserID)` and takes the CTRRTC alternative using `nameof(CombinedReportSection.CTRRTC)`. From the first section of that alternative it lays out an Item column, spacer columns wherever the TR part or RTC income type changes, and decimal data columns, some of which carry a company tooltip. After that it writes five header rows: the title, the part headings, the income type headings, and two further rows. Every column is added with `columnSortMode:`. The Item column also passes `bold: true`, and the company columns pass `toolTip:`. Cells span columns through `colspan:`, and each header row is added with `heading: true, resizable: true, autoResize: true`.

None of this matches the signatures the project now has. The combined-table helper probably takes the data before the template groups, so the current call passes the two in the wrong order. The grid helpers probably name their parameters `sortMode`, `children` and `spanColumns`. `AddRow` probably offers `frozen` where this code expects `heading` and `resizable`. I still need to check whether `CombinedReportSection` exists with a `CTRRTC` member. Using the literal key "CTRRTC" gives the same string that `nameof` would produce, so the dictionary lookup stays the same and the code no longer depends on that type.

I will match the existing API rather than add overloads or aliases to the grid classes. Those classes are shared, and adding `heading`/`resizable`/`colspan` spellings next to the current ones would leave two names for the same thing. Some semantics shift in this step. Header rows become frozen instead of being marked as headings and resizable, which is the behaviour I want for a wide grid with five header rows. The tooltip array becomes `children`, which I expect to serve the same purpose, but I need to confirm how the column renders it. `bold: true` on the Item column goes away because the column helper probably has no such parameter. If bolding still matters, it has to come from cell styles like `StyleName.TRTitle`.

I am also adding `DesignatedEntityCompanyId` to `row_params`, taken from `group.DesignatedEntityCompanyID`, next to `ShowCapex` and `DecimalPlaces`. The row rendering that reads `row_params` probably needs it to treat the designated entity's columns differently. I should check that the consumer reads it under exactly that key, since a mismatch would fail silently.

Elsewhere, the alternative builder needs `GetRtcIncomeType` renamed to `GetRTCIncomeType` at its call sites, plus a `GetOrAddTRRTCChild` that takes an object array. It also throws `ProgrammingException`, so that exception class must exist. Older copies of the GroupLogic members that depend on types absent from this build should be excluded. That way only the intended `CreateCombinedTRRTCTable` is compiled and overload resolution cannot pick the wrong one. Edge cases stay as they are. The comment notes that the spacer tracking throws if `clist` is empty. Total columns, marked by int metadata of -1, still get no company tooltip. The part and income type spans are still computed from the first and last column indexes.

A test should build the grid for a small group with two parts and at least two income types. It should then check several things: the column order, including exactly one spacer per part or income type switch and none before the first data column; that every column is unsortable; that the title cell spans `ColumnList.Count`; that each heading span covers exactly its part or income type; and that the five header rows are frozen. It should also confirm that `row_params` contains the group's designated entity company id and that non-total columns carry their company metadata.